When a task-array request to the gateway fails, the result comes back with IsSuccess false but FirstErrorCode is almost always 0. The failure callback already receives the gateway's error code, yet that code is discarded. Instead, FirstErrorCode is derived from the tasks in the result that are already in the ERROR state. Callers therefore cannot tell why the request failed. They should get the real error code reported by the failed gateway request in FirstErrorCode, consistently across every failure path, including the path where the result object is created fresh.

Every failure callback in this access class has the form (description, errorCode). Each one sets Result.IsSuccess to false and Flag to 100. Between the two, it fills Result.FirstErrorCode by looking up the first entry in Result.TaskArray whose State equals TaskArrayStateE.ERROR and falling back to 0. The existing comments already admit the weakness. The lookup runs before any reply data is applied, so it only finds something if a task was sent already marked ERROR. In the later path, Result is freshly constructed as a new TaskModelT<T> on the line just above, so the array has no ERROR entry and the value is always 0. Meanwhile the errorCode parameter, which is the code the gateway actually reported, is never used.

The fix is to assign errorCode directly to FirstErrorCode in all four callbacks. I also need to update the comments so they describe this behaviour instead of the stale lookup. I considered keeping the array lookup and only using errorCode when it yields nothing. I'm rejecting that, because a pre-existing ERROR state on an outgoing task says nothing about why this request failed, and preferring it would hide the gateway's reason. IsSuccess and Flag handling stay exactly as they are. I'm leaving the successful path alone as well, where reply data fills the array. Any per-task error codes still live on the individual TaskArray entries for callers that want them.

One edge case: the gateway may report 0 itself, and then FirstErrorCode is 0. That is now an honest pass-through rather than an artifact. I should check whether any caller treats FirstErrorCode as "the error of the first failed task" rather than a request-level code. If so, it probably needs a look, though the field's meaning on failure was effectively always 0 before. A test should make the gateway fail each operation with a known non-zero code and assert that FirstErrorCode equals it. That includes the path where Result is newly created, and a case where the outgoing array already contains an ERROR task with a different code.